Rounds that hit an Untagged collider stop in mid-air: they neither pass through nor advance, so they stay stuck. Rounds past their range are despawned, but the rest of the update still runs on the pooled object that frame. Untagged bodies should be passed through, and out-of-range rounds should do nothing further.

Right now, when the distance from `origin` to the current position exceeds `distance`, Update calls `LeanPool.Despawn(gameObject, 0f)` and keeps going. The raycast and movement code then runs on an object that has already gone back to the pool, so it can still move or register a hit. The fix is to return right after the despawn. The existing comment already admits the despawn does not return; it was treated as acceptable, but it is not. Separately, when the raycast hits something tagged `StaticStrings.Strings.Untagged`, the code returns before moving. The round keeps re-hitting the same collider every frame and never leaves it. I move it by `moveVel` before returning, so the hit is simply ignored and the round continues.

I'll update both comments to match. The test should make the objective and weak spot Untagged and fire at them. It should check that objective health stays at 1000, which means no damage got through. It should also check that no `Projectile` remains after enough time. That last check confirms the round travelled past the bodies, reached its range and went back to the pool.